The circle code, and a few spots elsewhere in the game, carry casts and conversions that do nothing. Fill amounts and color channels are wrapped in float casts even though the division already gives a float. Elsewhere there are int casts, `as GameObject` after Instantiate, and ToString on values that are already strings. This clutter makes the arithmetic harder to read and sets off "redundant cast" warnings in the IDE. I want these removed so the code says only what it means. The pendulum circles, their colors, backgrounds and ranking names must look and behave exactly as they do now.

In CircleState, the plate and sub-plate setup and the per-update angle refresh all compute the Image fillAmount as `(float)(this.nowAngle / 360.0f)`. The plate and sub-plate setup and SetCircleColor build the color from `(float)(color[i] / 255.0f)` for each channel. Because the divisor is a float literal, C# already promotes the division to float. That holds for nowAngle as an int and for color as an int array. The outer cast then converts a float to a float. The same applies to the three color channels passed to the Vector4 constructor. The existing comment stays true: 120 degrees still gives about 0.333.

One thing I have to confirm before dropping the cast on nowAngle is its declared type. If it were a double, the division would give a double and the cast would be doing real work. Removing it would then fail to compile. I expect it is an int or a float, but I'll check the field declaration rather than assume. I also want to keep the `.0f` on 360 and 255. Without it, integer division would truncate every fill and color channel below its maximum to zero.

The same kind of cleanup is going into other files at the same time. The work there is dropping the int cast around GlobalData.GetCurrentScore, which probably already returns an int, so that needs a look. It also drops `as GameObject` after the generic Instantiate on GameObject prefabs, and `.ToString()` on the string from Regex.Unescape. None of these should change behavior. The real check is that the project compiles without new warnings or errors. There is no new logic to test, but a quick pass is worth doing to confirm unchanged rendering. It should cover a main plate, a sub-plate, a color change via SetCircleColor and an angle update that wraps leftAngle past zero. The fill fraction and RGB values should match the earlier results.